Several UI and match methods in the racing game use one-letter or vague parameter names, such as `Id` and `l` in PopModelUI. Readers cannot tell what the values mean without tracing the callers. Rename them to descriptive names with no change in behavior, so the code is easier to read and maintain.

In PopModelUI, `loadLevel(int Id)` uses its parameter to look up the LevelConfig and to set `ConfigManager.GetInstance().CurrLevel`. `setLevel(int l)` logs the value and stores it in the `levels` field. `l` is easy to misread as the digit 1, and `Id` does not say which kind of id it is. I'm renaming them to `levelId` and `level`. Every use sits inside its own method body, so the rename is local: each reference switches to the new name and the logic, log text and `levels` assignment stay as they are.

C# callers can pass named arguments, so I still need to check that nothing calls these with `Id:` or `l:`. Positional calls are unaffected. The same cleanup goes through the related files in one pass: RecordItem's `c`/`m`, NewSuccessUI's `r`, MatchInfo's `d` and `t`, and SaicheJyUI's field `t`. A dedicated test adds little beyond confirming that the project compiles and that level selection still loads the chosen level.